The wizard that sets digging parameters, with forms like the profile-floor distance step and the sideways-offset step, still names the starting screens by the old PreviousForm values mainMenu and diggingPreparationForm. Those names don't say clearly that these are wizard entry points, and they are inconsistent with the other entry name, newDiggingsSettingsWizard. The members should be called MainMenuFormWizard and DiggingSettingsWizard. Every wizard step must keep acting the same: for these entry points it shows Next/Back buttons and goes to the same next and previous steps.

Each wizard step gets a PreviousForm value and branches on it. The constructor checks whether it equals mainMenu, diggingPreparationForm or newDiggingsSettingsWizard. If so, it creates SaveButton through GetWizardNextButtonCalculator and BackButton through GetWizardBackButton. In this form the save handler then stores calculator.Text into DistanceProfileStartToProfileFloor and opens TrenchOffsetOffsetForm. The back handler opens CompassDirection. All of it is keyed on the two enum members I'm renaming.

This is a pure rename of enum members, so every case label and equality test has to change together. I will treat the enum as the single source of truth and not map old names to new ones or add aliases. Aliases would leave two names for one value and defeat the point. The sideways-offset form has the same three-way check and the same switch blocks, which route back to TrenchOffsetHeightForm. I also trim unused using directives there while I'm in that file. The compiler will find any reference I miss. Still, I should search the rest of the project for the old names, including places that construct these forms and pass previousForm on. Anywhere the names are turned into strings, saved, or compared as text probably needs a look too, since a rename would break that quietly.

The grouping must stay the same: all three wizard entry points go down the same path, and any other PreviousForm value still takes the other branch. A test should open a step with each of MainMenuFormWizard, DiggingSettingsWizard and newDiggingsSettingsWizard. It should check that the wizard Next/Back buttons appear and that Save and Back lead to the same neighbouring forms as before.